In the week 14 event checks of InnEventManager, the local result flag is called `bO`. The name says nothing about its meaning, so a reader has to work it out from how it is used. The flag should get a descriptive name that shows it records whether an inn event was applied. Behaviour must stay exactly the same.

CheckEvent_BeforeEndBattleOnStoryForWeek14 and CheckEvent_OnEnter_ResultForWeek14 both start a bool `bO` at false. Each then sets it to the result of ApplyInnEventsOnStage under its own condition and returns it. In the first, the condition is that `_charUName_chote` is among BattleManager's DeadUNames. In the second, w14_stage_03 has occurred, w14_stage_03a has not, and it is night. The name `bO` is unclear. What the value really means is "an inn event was done/applied", so I'm renaming it to `isDone` in both methods.

This is a local rename only. The conditions, the stage keys and the return values stay as they are. I could have returned the ApplyInnEventsOnStage call directly, but keeping the variable leaves the shape the same as the sibling checks and makes the change purely a naming one. Other week check methods probably use the same `bO` pattern and are worth a look, but I'll leave them as they are for now. Nothing outside these two methods depends on the name, so no callers need to change. There is no new behaviour to test. Any existing tests of these week 14 events should pass unchanged.